When an update fails, the reported error is always "Failed to switch to updated software", which hides the more specific transfer or install failure. Separately, the wait for reconnection after an update can retry indefinitely. Keep the specific message, and cap reconnection at three rounds.

In the failure branch, LastErrorDescription is set to "Failed to switch to updated software" unconditionally, so any transfer or install message set earlier is lost before GetUpdateError builds the report. I only want the generic text when nothing more specific was recorded, so I guard it with string.IsNullOrEmpty. This relies on LastErrorDescription being cleared when an update starts; otherwise a stale message from an earlier attempt would be kept. I still need to check that.

In the reconnect wait, tries is only incremented just before a break, so it does not count rounds. The loop is probably unbounded whenever doneWaitingForReconnect never becomes true. Moving the post-increment into the while condition counts every round, whichever path it takes. Because of that, tries counts every round the loop enters, not only one that ends in a break, so any later use of tries needs a look. Tests should check three things: a failed transfer keeps its own message, a failure with no earlier message reports the switch text, and a connection that never returns stops after three rounds.